The quality follow-up ticket endpoints can be called by anyone, with no login. They should require an authenticated user. The tests need to keep exercising these endpoints as a logged-in user, and they should check that anonymous calls now get Unauthorized.

The test factory currently offers GetAsUserAsync. It creates a client, logs the user in, sets the Bearer header, and performs a single GET. That suits GET-only tests. But the quality endpoints are POSTs, and once they require authorization, the tests need an authenticated client they can use with PostAsJsonAsync. Adding a POST twin of GetAsUserAsync would mean one helper per verb, and each helper would log in on every call. So I'll pull out ClientOfAsync(username). It returns the client with the Authorization header already set. GetAsUserAsync then becomes a thin wrapper over it, and existing GET callers keep working unchanged. Tests can log in once and reuse the same client across several posts.

On the controller side, post-followup-ticket, get-tickets and do-follow-up each get Authorize. MigrateUsers changes from async void to async Task. In the tests, each case adds a user, posts through the authenticated client, and asserts that the plain api.PostAsync path now returns Unauthorized. The existing BadRequest check for a malformed ticketId should still hold when sent through the authenticated client.